When the list of administrations is built, each candidate database gets its own connection so the company name can be read from oadm. These connections are never closed, so on servers with many databases the connections pile up until the pool is used up, or until the server refuses new ones. Each connection should be released once its database has been read, including when the read fails.

Inside the loop over database names, the code sets InitialCatalog to the current name and creates a new SqlConnection. It opens the connection if it is closed, runs "SELECT compnyname FROM oadm", and reads the rows into str2, so the last row wins and the name stays empty when there are none. It then adds the entry to administraties. Nothing ever disposes the connection. If Open, the query or Add throws, the surrounding catch handles the exception and the connection is abandoned. The success path leaks as well, because each iteration leaves one connection open and reachable only through the garbage collector. With pooling, those connections stay checked out, and a long list of databases can exhaust the pool.

I will wrap the connection in a using block that covers the open, the query, the read loop and the Add. Disposal then happens on both the normal path and the exception path, and the existing catch still receives the exception. I could call Close in a finally block instead, but using is shorter and matches the scope of the connection exactly. The reader and command are also left undisposed. Disposing the connection closes what they hold, so I leave them alone to keep the change minimal. The row-handling behaviour stays the same. A useful test enumerates many databases, including some with no oadm table, and checks that the number of open connections does not grow and that the later databases are still listed.